Portals are out of step with the rest of the gameplay. The portal trigger only recognises the old player component. There is no way for the pilot to shut a portal, and a teleport does not move the player to a spot tied to the target portal. Opening, using and closing a portal also play none of the portal's sound states, and all timing follows animation lengths. We need the pilot to close a portal by entering it, while other players come out at the other portal's exit point. Portals should sound and look right through idle, open, teleport and close.

Right now `Portal.OnTriggerEnter` looks for a `GameplayPlayer` on the collider. If `Time.time` is past `readyToTeleportTimestamp`, it asks for a teleport for that owner. `Open` turns the trigger on and sets the ready time from `animationPlayer.GetEnterAnimationDuration()` plus 2. `Close` starts a coroutine on the portal itself. That coroutine waits for `GetExitAnimationDuration()` and then calls `animationPlayer.ClosePortal()` if the portal is still closing. The animation player drives everything. The sound player only has the old one-off play methods. Nothing separates the pilot from any other player.

The players now live on `GamePlayerNetworked`, so the trigger has to look for that component. Once it does, it can branch on `IsPilot`. A pilot should never teleport. Entering only asks the server to close the portal through `ClosePortalServerRpc`. Everyone else keeps the existing ready-time check. For the move itself, the orchestrator is switching to `GameManager.netController.TeleportEvent`, which needs source and target transforms. So each portal gets a `destination` transform that marks where players come out. It also gets a `portalId`, so the debug log reads better than with object names.

I want a single switch for open and closed, because the orchestrator should just flag a portal active instead of calling `Open` and picking the state by hand. A property whose setter calls `Open` or `Close` keeps the flag and the real state in step. Sound becomes the timing source. `Awake` puts sound and animation into their idle states. `Open` plays the wobble sound and shows the idle animation. The ready time now comes from the clip length on the connected portal's audio source plus 2. That means `connectedPortal` and its clip must be set before any portal opens. Teleporting plays the use animation and the teleport sound. Closing turns the trigger off right away, asks the sound player to play until it returns to idle, and waits on `currentState` instead of a fixed delay. The portal then hides by moving the animation to its empty state. The `isClosing` check stays, so a portal that reopens during the wait is not hidden.

I would rather run the close coroutine on `SceneContainerHolder.Instance` than on the portal. Waiting until the sound goes idle can take a while. A coroutine on the portal would stop if its GameObject were turned off in the meantime, and the mesh would stay visible. The sound player needs `currentState`, `audioSource`, `Play` and `PlayUntilIdle`. The orchestrator's prepare, execute and complete calls on the sequencer give way to `ShowUI`, waiting on `readyToTeleport`, and the net controller's teleporting flag.

The test should build three portals, each with a destination, an audio clip and a ring of connected portals, and let the orchestrator open exactly one. After spawning, the recorded sound calls should be one idle per portal followed by a single wobble. A non-pilot entering the open portal should land at the other portal's destination. A pilot entering should close the portal rather than teleport.